Upgrading a project database can silently wreck it. The data copy between SQLite databases reports nothing, so the upgrade always reports success and overwrites the original even when a step failed. Under a culture that uses a comma decimal separator, money values are written wrongly. Binary, date and NULL columns are not carried over reliably. Reading a non-text or NULL column fails. I want every failure reported and the original database left untouched. The settings decryptor should take its RSA key from this machine's "asyncKey" container rather than from the program. The tests should cover all of this, including switching projects.

Today SqlReaderGetString calls sr.GetString on every requested column. An integer or NULL column throws. The catch only stores the message, so the caller gets back a list that has stopped partway, with no sign that anything went wrong. GetInsertSql builds literals by calling obj.ToString() for anything that is not a string. A decimal under de-DE becomes "12,5". A DateTime comes out in the local format, and a byte[] comes out as a type name. TranslateData is void and ignores what ExecuteNoQueryList returns. DbuDAL.DataUpdate then copies the temp database over the real one and returns true no matter what happened.

The root cause is that failures are swallowed at every layer. I want each layer to report back. SqlReaderGetString should return null on an exception, and it should close the reader in finally rather than leaking it on the error path. Values should be read through IsDBNull plus Convert.ToString with InvariantCulture, so numbers and NULLs come through the same way for every caller. GetInsertSql should also return null on an exception. TranslateData should return bool, true only when the insert list exists and every statement ran. I could throw instead of returning false, but the existing ExecuteNoQueryList already reports with bool. DataUpdate can simply chain those results with && and copy the temp file only when all of them succeeded.

For literals I want explicit cases before the fallback. A DateTime becomes a quoted invariant timestamp, "yyyy-MM-dd HH:mm:ss.FFFFFFF". A byte[] becomes an X'..' hex blob, because the read-only database's import template stores binary data. Any other IFormattable uses ToString(null, InvariantCulture). Strings keep their quote doubling. The order matters, because DateTime is itself IFormattable and must be checked first.

The decryptor currently loads a key from an XML string inside the program. It should open RSACryptoServiceProvider with CspParameters naming the "asyncKey" container. Settings are then encrypted for the key held on this machine. A test can produce such a document the way EncryptedXml does: an AES session key encrypts the content, and the container's public key wraps the session key. Mono's CryptoConfig may not know the xmlenc AES256 name, so the test registers AesManaged for it when the name is missing.

Edge cases the tests should pin down are these. Reading "select 1, null" must give "1" and null, and querying a missing table must give null. TranslateData under de-DE must store 12.5 as "12.5". Translating into a database that lacks the target tables must return false. Blob columns must round-trip byte for byte, compared with hex(). The test must restore the thread culture and delete both temp files in finally. On the upgrade side, a broken script, a target table missing a column, and an unreadable source must each return false. The version and the data must stay as they were, and the source file must keep its garbage content.

I also want coverage for Sessions. After UpdateDbInConfig, Sessions.SetConfig should move the factory to the configured project, and switching back should show the other data again. When the factory cannot be built, for example because _modellist points to an assembly that does not exist, Sessions.Factory should throw rather than return a broken value. I still need to check whether Sessions already behaves that way. Those tests must restore the shipped config and model list and reset the session factory afterward, so later tests are not affected.